Three test classes each carry their own copy of the same setup: sign Player1 in (with or without Xbox LIVE), make sure a storage device is chosen, clear every screen, then let a few frames run. Several of them also have their own reflection helper to read a message box's private text. The copies have already drifted: different sign-in calls and different ways of checking the storage device. I want one shared setup and one shared message reader on the common test fixture, so every test starts from the same known state and a later fix lands in one place.

In the network test class, Start disposes any NetworkSession, clears it, calls g.SignOut, adds a SignedInGamer for PlayerIndex.One named "Player1" with the given live flag, removes all screens, prompts for a storage device when StorageDeviceManager.Device is null, runs two frames, then adds the screen under test and runs two more. A static Message helper in the same class reads MessageBoxScreen's private "message" field by reflection. The purchase tests have their own SignIn, which also runs one frame, check StorageDeviceSelected before prompting, and read the message through a Field helper. The single-player tests sign in with Guide.ShowSignIn and have a Box helper that does the same reflection. That is the same intent written three ways.

I'll put this on the fixture, since it already owns SignOut and the reflection on SignedInGamerCollection. I'll add a SignIn(live) that signs out and adds Player1, a Reset(live) that signs in, prompts for a device if none is set, removes all screens and runs two frames, and a static Message(GameScreen). In this class, Start keeps its session cleanup, calls g.Reset(live), and still adds the screen and runs two frames. Every Message(g.Top) becomes GameFixture.Message(g.Top), including the one inside the RunUntil predicate. I'm not putting the session cleanup into Reset, because only this class uses sessions.

Some behaviour shifts. Reset prompts for the device before removing screens, the reverse of the order here. That probably doesn't matter if the prompt completes at once in tests, but it's worth checking. Single-player tests now get a non-LIVE Player1 instead of whatever Guide.ShowSignIn set up. The purchase test's mid-test SignIn(true) used to run one frame itself. The shared SignIn won't, so that call site needs an explicit g.Frames(1) after it. The device check moves from StorageDeviceSelected to Device == null, which I should confirm means the same thing.

There is no new behaviour to test. The existing tests are the check: the hosting search message, the message shown when multiplayer is not available, the winning-streak and opponent-left boxes, and the purchase and single-player assertions should all pass unchanged on the shared setup. Running the classes in different orders on the shared fixture would show whether any test depended on state left behind by another.